The score counter misbehaves in two ways. After the score drops, for example when a new game restarts from 0 and climbs again, zeros that were shown before stay on as leading zeros (a best of 105 followed by 30 reads "030"). Left-aligned counters with centring also put their digits in the wrong places. Both counters should read correctly.

The digit loop decides whether to show a zero with tmp==0 && currNum.visible && score!=0, joined by || to the check score > Mathf.Pow(10,i+1)-1. Because && binds tighter, any zero digit that was visible last time keeps showing while the score is non-zero. So when the score shrinks, such as after a restart that resets GameScore, a former hundreds 0 lingers in front of smaller numbers. The magnitude test alone already keeps inner zeros like the middle 0 of 105. I drop the visibility clause and keep only tmp>0 or the magnitude check. A score of exactly 0 still falls to the blanking branch as before.

The centring pass places digit i at getpositionX(i). For a left-aligned list the order was reversed, so the i-th digit really belongs at place wei-1-i. Using i there moves the shown digits to mirrored slots. I map the index by align before calling getpositionX and keep the half-width shift per extra digit. A test should show a score falling from three digits to two with no stray zero, and a centred left counter keeping its digit order.